When a panel or label becomes visible, the game's narration only reports text that changed on that same step. Text already set while hidden is never read out, so a player or test cannot tell what a newly shown screen says. It should be reported the moment it appears.

Right now the diff loop in Game skips any key whose value matches what was seen before. That is fine for most properties. But a text set while its object was hidden gets recorded in seen without being said, because shown is false. When the object later flips to visible, the text is unchanged, so it is skipped and never narrated. I want an unchanged key to still be said when it ends in "|text", is non-empty, the object is now shown, and that object's own "|shown" key flipped on this pass. I get that key by cutting the key at its last '|' and appending "|shown". This probably depends on the shown entry being processed before the text entry, so the producer's ordering needs a check. Checking flipped, not just shown, stops unchanged text from repeating every step. Hidden objects stay quiet because shown is still required.

Working out that "|shown" key assumes every key contains a '|'. The cursor entry is keyed plain "cursor", where LastIndexOf returns -1 and Remove throws. So I rename it "cursor|state"; its narration line stays "cursor …". The "|shown" branch keeps the old skip for unchanged values. Tests should pin down that a screen appearing with preset text reports that text alongside its "shown" line, that staying visible does not repeat it, and that the LeftAlt cursor lines still come out.